The supported options-database version (7) is typed as a literal in several places: the outdated-version check, the upgrade warning text, and the default for the stored DatabaseVersion setting. Bumping the version means finding every copy. I want one shared definition so they cannot drift apart.

Right now the check compares the stored version string against 7.ToString(). Any mismatch, including a missing row (null), leads to the warning (unless in command-line mode) and then, if it is not cancelled, to every table being dropped. The warning message also formats 7 as the target version. Separately, the config loader uses 7 as the default when it reads "DatabaseVersion". These are three independent copies of one fact. If someone raises one and forgets another, the loader's default disagrees with the check, and users could lose their losses, counters and font settings for no reason. Referencing KeyName.Version in all three places keeps them in step.

One thing I need to confirm is that KeyName.Version is an integer constant equal to 7, not an enum member. An enum's ToString() would produce its name rather than "7", which would make every existing file look outdated. The comment above the check still mentions 7 literally, so it probably wants rewording. A test should cover three cases: a stored "7" passes without a prompt or drop, while another value or null triggers it (or drops silently in command-line mode); and the loader's default equals the same constant.